The test suite's check that the overlay dialog lets a drawing go after a drawing switch relies on garbage collection and a weak reference. That makes it indirect and dependent on the runtime's collector, not a plain statement about leaked subscriptions. I want a deterministic check that switching drawings and back leaves the drawing's append handlers from the overlay dialog unchanged in number. I also want the overlay tests to run as fewer, longer sessions without losing coverage.

Right now this file has a separate test that takes a weak reference to MyPlugin.l2p, runs QNEW and CLOSE, forces two collections around WaitForPendingFinalizers, and asserts the reference is dead. Whether that passes depends on the collector and on any stray root, such as a closure or a cached form, so it says little about the real concern. That concern is probably dialogs staying subscribed to the drawing's Database events. A better check lives in the existing drawing-switch test: count the Database's ObjectAppended invocation list entries whose target is an AddLayer2PanoUI, switch away and back, and assert the count is unchanged. So I drop the weak-reference test, its NoInlining helper and the System.Runtime.CompilerServices using. The old-style polyline and hatch scenario also moves into the preceding overlay test, so it runs after the same Prepare instead of its own.

Folding the scenarios together has knock-on effects. The UI harness counts unanswered modal forms and gives up after more than 20. In a longer session that counter has to reset whenever a Modal handler answers a form, or later dialogs would trip it. Running more commands on one drawing also means the layer loop may meet erased layer records. So the plugin's layer enumeration should open records with openErased set, not throw. The handler-count assertion should pin down that switching adds no handler.